Start-up breaks against the updated shared libraries, and two things go wrong at runtime. The exception log is set up in the flow's constructor, before the software is declared, so its files cannot be named after the software. Login information handed over between processes now uses share names that start with "@", but the start flow only treats names starting with two backslashes as shared. The SQLite database type is now spelled SQLite, so old references no longer build.

StartFlowAbstract's constructor creates a BExceptionLog and calls InitExceptionLog before anything else, and only then creates LoginManager. The log names its files after the software, but the software is only declared later, when FrameRunConfig.InitSoftware(SoftwareDefine) runs. So I move the log set-up to just after InitSoftware, before activation and login. The constructor keeps only the login manager, because CreateLoginInfo needs it before InitStartParams runs. I could keep the early set-up and rename the files later, but setting it up once in the right place is simpler. The cost is that a failure before InitSoftware is no longer caught by this log, so the comments have to state the new order.

CreateLoginInfo picks how to read the share name. An empty name gives null. A name starting with "\\" goes to BProcessComm. Anything else is deserialized as text. The shared-memory helper in the common IO code builds a temp file name from the share name and replaces '@' with '_'. So the process side now expects "@" names, and a name starting with backslashes probably cannot serve as a file name. I switch the test to StartsWith("@") and fix the comment. Whatever writes the share name on the launching side still needs a look, to make sure it uses the same prefix.

The enum in the DB utility library is now DatabaseTypes.SQLite. I rename the Sqlite check in the connection set-up here, and the related files also replace Sqlite and Sqlite3. Tests should pin down three things: "@" names reach BProcessComm, backslash names now fall through to text, and the SQLite path move still happens.